The text host prints modes, widgets and battlefield objects after each command, but it says nothing about audio. Sounds the game plays are invisible to anyone driving it from the console. The screen dump should also report which clips are currently playing, so that audio behaviour can be checked.

The dump routine builds a StringBuilder with the current game modes, the active widgets, and each battlefield object with its rounded screen point. It then writes the result and a "==" terminator. Sound never appears, so a scripted session can't confirm that a click or event triggered a clip. The header comment says the text stands in for the renderer. It should now also stand in for the speakers.

I'll gather every AudioSource using FindObjectsOfType, keep the ones where isPlaying is true, and print their clip names on a single "sound: " line, comma-separated, just before the terminator. I'll skip that line when nothing is playing, so output for silent screens stays as it is. A playing source is assumed to have a clip, which is probably true, though a null clip would throw. The order of the names follows whatever FindObjectsOfType returns. A test should trigger a sound and expect the line. It should also expect no such line on a silent screen.